In the work order browser, sorting by the Priority column orders work orders by the priority code text rather than by each priority's rank. So "Urgent" and "Low" sort alphabetically instead of by importance. Users expect that clicking Priority orders work orders by rank, with work orders that have no priority coming after all ranked ones. The hidden rank value should also stay out of printed output, where it means nothing to the reader.

Two columns describe work order priority. WorkOrderPriorityListColumn is the visible, selectable column showing the priority Code, and it is marked Sortable, so sorting on it compares the code strings. WorkOrderPriorityListColumnSortValue wraps Rank into a sort value: a missing rank becomes int.MaxValue, and the comment also mentions int.MinValue handling. Its contexts, though, are RemoveRemoval plus PrintableContexts. Nothing connects it to sorting on the visible column, even though the comment above the visible column says rank-based sorting comes from it. It is probably also emitted when printing, which is not intended for an internal sort key.

I want the visible column to take its sort order from the rank column instead of sorting on its own value. So I swap Sortable for SortAlternativeValue on WorkOrderPriorityListColumn. I give the rank column TaggedValueProvider and SortNormal in place of PrintableContexts, so it supplies the tagged value that the alternative sort uses and drops out of printing. I am not sorting on Code with a custom comparer, because rank is the real ordering and the wrapper already encodes the null-priority rule. How the framework pairs an alternative-value column with its provider needs a check, so that this pairing is unambiguous within the browser.

A test should sort the work order list by Priority and confirm that it follows Rank order, including codes whose alphabetical order differs from their rank order. Work orders without a priority should land after every ranked one when sorting ascending. Equal ranks should not break the sort. A printed list should show the priority code column but no rank column.